Once an indexed colour space has been initialised, changing its ColorTable, BaseColorSpace or ColorCount and calling Init again has no effect. Colours that use it keep returning the old RGB values. After a re-initialisation, those colours should resolve against the current table and base space.

Right now PdfIndexedColorSpace.Init only builds its lookup tables when _rgbColorTable is null. After the first call the cached _rgbColorTable and _colorTable stay in place. So if someone assigns a new ColorTable, switches BaseColorSpace, or changes ColorCount and then calls Init again, nothing is rebuilt, and a PdfIndexedColor tied to that space keeps converting through the stale table. The simplest fix that fits the existing structure is to clear both cached fields at the top of Init. The existing null-guarded block then always runs and rebuilds from the current _baseColorSpace and table. I prefer this to tracking which property changed or invalidating from each setter, because Init is the point where callers already expect the space to be prepared. Rebuilding there costs little.

The test should hold one PdfIndexedColor with a fixed ColorIndex and show three things. It resolves correctly after the first Init. It follows a swapped RGB table after a second Init. It follows a change to a gray base space with a shorter one-byte-per-entry table, where a value of 128 should come out as gray (128, 128, 128).